In the timers window, deleting a timer is fire-and-forget. A checked row disappears from the list whether or not the receiver actually deleted the timer, and any refusal or error from the receiver is never reported. The same happens when the list is loaded: if the receiver answers the timer list request with an error instead of timers, the user sees nothing. The list should only drop rows the receiver confirms it deleted, and it should show the receiver's message otherwise. A failed listing should also be reported, so the window reflects what is really on the box.

Right now DeleteTimer is an async void. It starts a task that calls BusinessLogic.DeleteTimer and throws the result away. btnDelete_Click calls it without waiting and then removes the checked row straight away, so the UI and the receiver can drift apart. ListTimer is also async void, and frmTimer_Load calls it without awaiting. That means the Items.Count check that follows probably runs before the list is filled. ListTimer also treats any non-null timers object as a list and never looks at its IsError flag.

My plan is to make DeleteTimer return Task<SimpleXmlResult>. I'll keep the Task.Factory.StartNew wrapper, but StartNew with an async lambda yields a Task<Task<T>>, so I need Unwrap to get the real result instead of the outer task. I could drop StartNew entirely and await the business call directly. For now I'll stay close to the existing shape and just unwrap.

The click handler becomes async void, which is fine for an event handler. Inside the existing reverse loop over CheckedItems, I'll capture the ListViewItem before awaiting. Once the await returns, indices could shift, so I shouldn't index back into the collection. A row is removed only when IsError is false and State is "True". Otherwise I show Error or StateText and continue. The deletes then run one after another, which keeps the messages ordered. ListTimer becomes a Task, and the load handler awaits it so the following count check sees the filled list. When timers.IsError is set, it shows timers.Error instead of iterating.

A UI test should check the checked timer, click Delete, and wait for the list to shrink rather than asserting synchronously. It should then confirm that the receiver really holds only the remaining timer. A failing receiver should leave the row in place and raise a message box.